The sellers' report in DesempenhoComercial.listaVendedores counts a seller's direct sales wrongly. Direct sales are billed service orders that have no quote. Today these are totalled over every company and every manager, whatever the caller selects. A seller who also sells for a company that was not selected gets inflated figures, and asking for one manager's team does not narrow the totals. The direct-sales figures should respect the selected companies and, when one is given, the selected manager.

The direct-sales query in listaVendedores sums TotalProdutos and TotalServiços per Vendedor from OSs. It takes only orders with no Orçamento, status 'F', a positive product or service total, and an opening date between di and df. Nothing else limits it. The rest of the report is probably already scoped by the selected companies (codConciliadoras) and by the gerente argument, so this part is the odd one out. I will add an Empresa In codConciliadoras condition, the same list the method already builds, and add Gecom = @Gerente only when gerente is non-zero. Zero means "all managers", so in that case no manager filter applies at all. I pass the manager as a parameter. I could instead splice it into the string the way the dates and company list are, but a parameter is cleaner. Adding it unconditionally does no harm when the clause is absent.

The test should set up one seller with three billed, quote-less orders in May 2024. Two belong to the selected company 7741, under two different managers. One belongs to company 7742, which is not selected. With no manager given, equipamentoVenda should be 300+50+40 = 390, and the 900 from 7742 must be left out. With manager 77439 it should be 350, and the order under manager 77438 must drop out. The fixture first deletes the seller's earlier OSs so that reruns stay deterministic.